In CharTrollArcher's bomb-arrow firing code, a local variable named `gameObject` holds the arrow taken from the pool. That name shadows the MonoBehaviour's own `gameObject` property, which makes the code easy to misread. Rename the local descriptively, with no change in behaviour.

The bomb-arrow routine clears `_bShotBombArrow`, pops a "TrollArcherArrow" from `MNObjectPool` and moves it to `_attackPos.position`. It then takes the `CharTrollArcherArrow` component, copies character data into it and sets the target and bomb flag. The pooled object sits in a local called `gameObject`. Inside a component that name hides the inherited `gameObject` property. Anyone later editing this method could think they were working on the archer itself when they were really touching the arrow, or the other way round. CharVoodooist has the same pattern, where a local `transform` hides the component's `transform`, and I'm fixing it the same way.

I'll use `arrowObj`, which says what the object is. The uses are the pop, the position assignment and the `GetComponent` call. Behaviour stays identical, so no new test is needed. A quick check that bomb arrows still spawn at the attack point and fly at the target is enough.